In piece counting, the display shows the wrong unit. Items count in the custom PCS unit, but the method offers the built-in pieces unit. The piece unit should appear once, as the sole display unit and never among the info units.

Right now BuildDisplayUnits returns a list holding only WeightUnit.Pieces. BuildInfoUnits takes the base info units and drops Pieces and PieceCounting1000Pcs. But piece-counting items work in the custom unit PCS, which sits in the Custom1 slot. So the method exposes a pieces unit the items don't use. It probably also leaves Custom1 in the info list, where it shows up a second time. The fix is to use WeightUnit.Custom1 in both places. Display then offers exactly Custom1, and the info filter drops Custom1 and still drops PieceCounting1000Pcs.

This only works if the PCS unit is set up to match. The related changes do that: they store the average piece weight in grams, not milligrams, and change the PCS formula from Divisive to Multiplicative. With factor 1/0.25 = 4, a weight of 1 gives 4 PCS. A test should check three things. The display units are exactly Custom1. The info units contain neither Custom1 nor PieceCounting1000Pcs. A known weight converts to the expected piece count. I still need to check whether anything else depends on WeightUnit.Pieces showing up here.